The Friend scene lists a player's friends in one fixed order, and the tests have no way to check any ordering. The friend list needs a sort control that lets the player order friends either by hero power or by most recent login, and switch back and forth between the two. Hero power should be the default order. Players with many friends need a quick way to find the strongest partners or the most active ones. A test should confirm that the list really reorders when the choice changes and returns to the default order when switched back.

Right now the Friend scene builder wires up the tab buttons, SearchButton and SearchText, and the NormalListArea, but nothing that orders the list. The test fixture's ToFriends helper boots a player to Home with exactly one friend, linking both sides' friends lists, then taps HomeUi.OnClickFriend and waits for SceneID.Friend. A single friend is enough to test the home and remove buttons, but it can never show an ordering.

On the scene side I am adding a Dropdown named SortDropdown with two options, power first and login second. Its onValueChanged goes to FriendUi.ChangeDropdown through a persistent listener, and it is stored as the UI's sortDropdown. The index is meant to match what CreateFriendProduct takes, 0 for hero power and 1 for last login. I still need to check that ChangeDropdown really rebuilds the list with that index. In the test fixture, rather than write a second helper for two friends, I am giving ToFriends a params array of extra users and looping over others.Prepend(friend). That way every existing call keeps working unchanged.

The test needs two friends whose orders differ under the two sorts. Aoi has every card at level 20 and logged in an hour ago. Kiro logged in just now. So power order puts Aoi first, and login order puts Kiro first. To read the order I collect the active FriendData nodes whose parent is NormalArea and sort them by sibling index. For each one I take the Text child that reads Aoi or Kiro. Filtering on parent and active state keeps out search results and nodes left inactive in a pool. Matching the name text avoids depending on which Text child holds the name.

The test pins down several things. It waits until two entries appear, then checks Aoi before Kiro as the default. After choosing option 1 it expects Kiro first. After choosing option 0 it expects Aoi first again. Switching back matters because a sort that only works once, or that stacks on the previous order, would pass a single flip. Each choice is followed by a short RunFor so the list has time to rebuild.